Several places look up a handler event from HandlerMgr, store it in a one-use local, and call a method on it on the next line. The clutter makes the connect and sync paths harder to read. The calls should read as single expressions, and behaviour must stay exactly the same.

In the connect sequence, the code fetches ContactPresencesEvent into ctEvent only to call SendRPCToServer(null) on it. It then does the same with VersionEvent in veEvent to call SendVersion when clVersion is not blank. The same pattern appears where presences are refreshed (presensEvent) and where a SyncResponse is built into syncResponce before SendRPC. None of these locals is used again, and the misspelled names add noise. I plan to inline each one into the chained call. A wider refactor, such as caching the events as fields, would change when lookups happen, so I am not doing that.

The order of evaluation changes only for the sync response, where GetEvent now runs before the SyncResponse is built. GetEvent still runs before the call, and the guards around the calls stay where they are (the clVersion check, IsConnected, needUpdatePresence). Because this is a pure tidy-up, no new test is needed. Existing tests should confirm that presence and version requests still go out once per connect, and that sync responses still carry Owner set to the local user id.